In the downloader window, every row's status button switches to the "done" image when its download ends, whatever the outcome. A download the user cancelled, or one that failed because the server could not be reached, then looks finished, which misleads anyone checking what actually arrived. Only a download that completed successfully should show the done image. A cancelled or failed one should keep showing the close image.

The status button handler in the downloader hooks DownloadFileCompleted and sets button.Image to Images.btnDone without condition. The comment above it already says that a cancelled download ends up showing done, and a failed one does too. The completion event args carry both Cancelled and Error. The simplest fix is to guard the assignment so it runs only when Error is null and Cancelled is false. I considered a separate image for failure, but the request is only that these cases not claim success, and keeping the close image is enough for that. The comment needs rewording to match the new behaviour. The click handler, which disables the button after cancelling, stays as it is.

The existing test, StatusButtonCancelsARunningDownloadOnce, covers the cancel path. I'll extend it instead of adding another one. Alongside the slow download, I'll start a second download through its own WebClient to a free port where nothing listens, so it fails with an error. I'll grab both status buttons from the table at column 2, rows 0 and 1, and record their images before anything happens. Then I click cancel and pump until both completions have fired. The test should assert that each button still holds the same image instance, using Assert.Same, since that pins down "unchanged" without needing access to the resource images.